Deleting items from the one-line diagram leaves it inconsistent. Deleting a device model leaves its own circuits, devices and feeders behind, because the cleanup reads the wrong element's ID lists. Deleting a circuit leaves its branch-circuit graphics behind. Stale or already-removed IDs can make the delete fail. Highlighting a circuit that has no base equipment crashes. Collecting views for an element shown in two views with the same name throws on the duplicate name. All of this should work cleanly, so users can edit diagrams without orphaned graphics or exceptions.

In the device-model deletion branch, the code looks up `dmElementInfo3` for `fiDeviceModel`. It deletes the model, then deletes the OL_Circuit, OL_Device and OL_Feeder lists taken from `dmInstanceInfo`, not from `dmElementInfo3`. So the model's own children are orphaned, and the wrong element's lists get passed to `Delete`. The lists should come from `dmElementInfo3`, and the children should be removed before the model itself. If the model goes first, its dependents may already be gone, or its info may no longer be reliable. Those lists can hold IDs of elements that someone has already deleted, so I filter each list with `dcOneLine.GetElement(id) != null` before calling `Delete`. That avoids an exception on an invalid ID. I prefer the filter to wrapping the calls in try/catch, because one failing list would otherwise skip the others.

In the circuit branch, OL_Feeder is deleted but the OL_BranchCircuit graphics are not, so they stay on the sheet. I add their deletion before `fiCircuit.Id` and use the same existence filter. I leave the OL_Feeder call as it is.

The highlight message builds its text from `circuit.BaseEquipment.Name`. That throws when a circuit is not attached to a panel. I make the equipment prefix conditional so the message falls back to just the circuit name. The view-gathering loop calls `views.Add(view.Name, id)`. When two elements live in views with the same name, that throws a duplicate-key error. Checking `ContainsKey` first keeps the first match, and `viewNames` stays aligned with the dictionary.

Tests should cover several cases. Deleting a device model removes its own circuits, devices and feeders. A stale ID in a list does not abort the transaction. Deleting a circuit also clears its branch-circuit graphics. Highlighting a circuit without base equipment works. An element that appears in two views with the same name yields a single entry.